BuildStore takes a tk2dUIItem play argument that it never uses, so the one call site has to pass the play button for no reason. I want that dead parameter gone so the store builder's signature says only what it actually needs and the call site reads cleanly.

Right now BuildStore(MainMenu menu, Transform u, LoadGunData guns, tk2dUIItem play) is called from the menu construction code with play passed through. The body builds the store panel as StoreCategoryBottom under u and uses menu, u and guns. I still need to read the rest of the method to confirm nothing touches play, but the intent is that it doesn't. So the parameter is just noise, and it hints at a link between the store and the play button that doesn't exist.

The simplest fix is to delete the parameter and drop the argument at the single call site, rather than leaving it and ignoring it. BuildSquad, BuildMissions and BuildMaps don't take play, so removing it brings BuildStore in line with them. The play variable itself is probably still used elsewhere in the surrounding builder, so I keep it. The menu hierarchy that gets built should be unchanged, and a compile plus a menu build check covers this.